When a building's capture progress lands exactly on full in one frame, with no overshoot, the capture never completes. No "secured" banner shows and the building's townsperson does not switch to the player. Exact landings happen at some time scales, so the building should be secured whenever progress reaches full.

In the securing update, m_ownership grows by m_secureSpeed times the best SecureTimeMod times Time.deltaTime. It completes only when it goes strictly above 1. If a frame's increment makes it exactly 1, the branch never runs. canSecure needs ownership below 1, so after that nothing pushes it past 1 and the building stays stuck at full without being secured. The fix is to treat reaching 1 the same as overshooting it. The check becomes >= 1, and the clamp and the completion logic stay as they are. I'll update the comment so it describes reaching as well as overshooting.

The test needs exact arithmetic. At time scale 15, a frame is a quarter second and adds an eighth of the capture, so 8 frames should land exactly on full in float math, assuming the test harness runs at a fixed 60 fps. I'm fairly sure that holds, but I need to check it. The test should assert that the BonusBanner title reads "Hotel secured" and that the Madame becomes player-owned.